The generated protobuf serializers in the `pomelo.area` message classes do not build against the protobuf-net version this project uses. Every place that writes an integer field header names a wire type member that the library does not provide. These are request, response and push messages such as FillGemRequest, FillAllGemResponse, FishItemPush, FreePetResponse and PlayerRelivePush. The serializers need to compile again and keep producing the same bytes on the wire, so existing clients and servers still read `s2c_code`, `c2s_pos` and the other integer fields exactly as before.

Each serializer method starts by rejecting unexpected subtypes through `ThrowUnexpectedSubtype`. It then writes its integer fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`. Most of those fields, such as `s2c_code`, `c2s_pos`, `c2s_index`, `c2s_gridIndex` and `s2c_type`, are written every time, even when zero. A few are written only when non-zero, such as `leftReliveNum` and `countDown` in PlayerRelivePush. String fields are written separately and skipped when null, and some of them also when empty. `AppendExtensionData` comes last, so unknown fields survive a round trip.

The problem is the name of the enum member. The protobuf-net build referenced here probably exposes the varint wire type only as `WireType.Variant`, the library's older spelling, and has no `Varint` member. Every one of these header calls therefore fails to compile. The fix is to name the member the library actually defines. Both names refer to the same protobuf wire type, number 0, so the encoding stays the same. A comment in one of the related serializers notes that field 1 as a varint gets header byte 0x08, that is (1 << 3) | 0. That byte must not change.

I considered two other routes. One is upgrading protobuf-net to a release that knows `Varint`. That is a much larger change, touching every generated model and runtime behaviour, and it is not needed just to get the build back. The other is writing `(WireType)0` at each call site. That compiles against any version, but it hides intent in code that is otherwise easy to read. Using `WireType.Variant` matches the referenced library and keeps the call sites self-explanatory.

The rename has to reach every integer header, and the conditional ones are the easy ones to miss: the `leftReliveNum` and `countDown` headers sit inside `if` blocks. The same pattern appears in several serializer files using different local naming (`b`, `dest`, `writer`, and `global::`-qualified names), so I will search the whole project for `WireType.Varint` rather than trust a file list. String fields use a different wire type and are not touched. Any hand-written code or tests that spell the member as `Varint` will also need a look.

Nothing in the logic around the headers changes. Fields written unconditionally stay unconditional, zero-skipping stays where it is, null and empty messages are still both omitted, and extension data is still appended last. The change is purely a symbol rename, which is why I am comfortable making it across all these files at once.

Tests should pin down the wire bytes, not just successful compilation. Serializing FillAllGemResponse with `s2c_code` of 0 should start with 0x08 0x00. A code of 300 should encode as 0x08 0xAC 0x02, and -1 should take ten bytes after the header, as the existing comment describes. FillGemRequest should produce headers for fields 1, 2 and 3 even when all values are zero. PlayerRelivePush should omit fields 5 and 6 when `leftReliveNum` and `countDown` are zero and include them otherwise. A round trip through deserialization should return equal integer values, so that reader and writer still agree on the wire type.